Role Permissions is the only toggle screen drawn with fixed-width columns, so it looks and behaves differently from the other toggle screens. What actually sets it apart is that it works on one chosen role. Each screen should say whether it needs a role, and the column styling should no longer hinge on that.

Today each ToggleSpec takes a fixedColumns flag. External Events passes false, Role Permissions passes true, and the plain Permissions spec leaves it at its default. The flag mixes two things. It decides layout, but it is only true for the one spec whose load and save take a role argument, as in roles/{role}/permissions. So "fixed columns" is really standing in for "scoped to a role". I want the spec to state that fact directly, so I am replacing the flag with Scoped. Its capitalised form suggests it becomes a record property that callers can read. I am also trimming the fixed-width wording from the RolePermissions summary.

The ToggleSpec definition has to change along with this. So do the renderer that reads fixedColumns today and any screen code that decides whether to ask for a role. Those probably need to read Scoped and drop the fixed-width branch. I still need to confirm what default Permissions gets.

A test should pin down that RolePermissions reports scoped and the other two specs do not. It should also check that all three screens now render with the same column handling.